The site-map test reaches the cow's animal page from the farm and stops there. It never checks that the page's map button leads to the right map. A farm animal should offer the farm map, not the zoo map, and the farm map's cow should lead back to the cow's page. Right now nothing in the test run covers that loop, and the host may not even be able to stand up the farm map page. I want the test to follow the cow's map button to the farm map and back to the cow, so the farm path is covered the way the zoo path is.

Today the test boots with animals, goes through the site map to the farm landing page and taps the cow. It then waits for an AnimalPage whose GetPageID is "cow" and ends. The Tap helper finds the page, takes the Transform at the given path and calls OnTapAction on its PointerEventHandler directly. That skips whatever the stores' tap path does. I want the map button taps to go the way a real tap goes, so I am switching the helper to Store.Stores.Tap on App.Child(page.transform, path). This probably also finds children that a plain Find would miss in loaded content. It is worth checking that the existing farm and furniture taps still pass after the switch.

The new steps wait until the AnimalPage reports GetMapName() as "FarmMap". The map button's group is filled from the animal's data, so the button may not be there on the first frame, and the wait keeps the tap from racing it. Then the test taps the FarmMap button under the HUD's LeftPanel ButtonHandler and runs to "FarmMap". It waits for a FarmMapPage with a Map/Cow child that carries a PointerEventHandler, because those buttons are loaded content placed under Map. It taps that child, runs to "AnimalPage" and checks the page ID is "cow" again. The test name and its summary should say the page's map is now part of it.

On the host side, a "FarmMap" page entry with FarmMapPageLoader and a FarmMapUI variant with a Map container have to exist, mirroring ZooMap. The AnimalPageUI variant should no longer hard-code a ZooMap button and should keep only the group the data fills. The test should pin down that the farm animal's map button is the farm map, and that the round trip through it ends on the same animal.